The camera preview component misbehaves in several ordinary situations. After it is disabled and enabled again, the preview no longer draws with its own material. An immediate reset restores the zoom but leaves the image panned. Clamped panning computes its limit from the previous pan value instead of the new one. Optical-only zoom throws when no camera is active yet. A tweened reset stalls completely while the game is paused with a time scale of zero. Each of these should just work, so the preview stays usable across pauses, toggling and startup.

Right now OnDisable puts back the graphic's original material and destroys the one Awake created, but nothing ever rebuilds it. Awake runs only once, so after a disable and enable the graphic keeps its original material and the field points at a destroyed object. I could move the material setup out of Awake entirely, but keeping Awake as it is and adding an OnEnable that mirrors it is the smaller step. OnDisable will null the field after destroying the material. OnEnable then recreates the material from "Hidden/NatCam/View2D" only when the field is null, and assigns it to the graphic only in TransformMode.GraphicTransform, as Awake does. On first enable OnEnable runs after Awake, finds the material already made and just reassigns it, which is harmless.

The reset paths have two separate faults. The immediate reset clears zoomDelta and panDelta and sets zoomRatio to 1, but panRatio keeps its value, so the view stays offset. I need to zero panRatio alongside the deltas. The tween coroutine lerps by resetSpeed * Time.deltaTime, and with Time.timeScale at zero that factor is zero, so the loop never leaves its condition. Switching both lerps to Time.unscaledDeltaTime keeps the reset moving while paused. The stopping thresholds (0.01 for zoom, 0.1 for pan) stay unchanged.

In the drag handling with ScrollRect.MovementType.Clamped, the offset is computed from panRatio, which still holds the previous frame's value, and then subtracted from the new position. The clamp should measure how far the new position exceeds the pan area, so CalculateOffset must take position. In ZoomMode.ForceOpticalZoomOnly, NatCam.ActiveCamera can be null before any camera has started, and setting ZoomRatio on it throws. I'll guard the write with a null check so zooming does nothing until a camera exists. Other places that touch ActiveCamera probably deserve a similar look.

A test should build a RawImage with the preview in GraphicTransform mode and toggle the component off and on. After that the graphic's shader name should be the View2D one. Next it should drag with Unrestricted panning and check that _PanFactor is nonzero, then call an immediate Reset and check that it returns to zero. Last, it should set zoomRatio to 2, set Time.timeScale to 0, start a tweened reset, and wait for zoom to come within 0.01 of 1. The test must restore the time scale in a finally block. The clamped-offset fix and the null camera guard could get their own tests later.